The OpenALPR client always talks to the fixed hosted v3 endpoint compiled into the service, so there is no way to aim the app's plate recognition at a different server, for example a local or test instance, without rebuilding. We want an environment variable, OPENALPR_URL, that replaces the base address when it is set, and the built-in address used otherwise.

Today Init builds the HttpClient with BaseAddress = new Uri(OPENALPR_BASE_URL), so every Refit call to IOpenAlprApi resolves its relative routes against that one constant. The new camera LPR fragment creates an OpenAlprService and sends pictures for recognition, so this client is getting real use, and pointing it elsewhere currently means editing the constant. I'd rather read the override at the single spot where the address is chosen than scatter configuration checks. I'll add a static GetBaseUrl that reads the environment variable and falls back to the constant, and expose the variable name as a public constant so callers and tests don't hard-code the string. I'll note beside it that this method is the only place the value is read.

An unset, empty or whitespace-only value must fall back, so I'll test with IsNullOrWhiteSpace rather than a null check. A malformed value will still throw from new Uri in Init. I won't validate it, because an early failure there is clear enough. Tests should pin that GetBaseUrl returns the constant when the variable is unset or blank, and the variable's value when it is set.